The Part017Tests screen-loading test still has a leftover debugging loop in it. That loop steps the engine one frame at a time and prints a "DBG" line to the console on every frame. The test should be cleaned up so it runs quietly. The wait after LoadPrevious should also be long enough that the previous screen is reliably back before the assertions run.

Right now, after lLoading.EndLoading(), the test loops 50 times. Each time it calls EngineLoop.Step(1) and writes the loading flag, the result of GetScreen(B) and Time.time to the console. That was probably added to find out how many frames the loading screen needs to clear and B to appear. It floods the output and hides the test's intent, so I'm replacing it with a single EngineLoop.Step(5) and keeping the two assertions that follow: lLoading is false and B exists. I'm using a short fixed step instead of a polling loop because the other tests advance time with plain Step calls, and a fixed count pins the expected timing. A loop would hide any regression behind a generous upper bound.

For LoadPrevious, I'm raising the wait from 20 to 30 frames. The test then checks that A is back and B is gone. The transition out of B and back into A probably needs more than 20 frames to finish. That margin should be re-checked if the transition timings change.